The "cells power off/on" button on the cells diagnostic screen can hang the screen for good. After the power cycle it polls each cell until that cell reports its address. If one cell never answers properly, for example by coming back at address 0, it keeps asking forever. The reset should give up on such cells after a bounded wait, restore the button and show the rows as they stand.

After calling reset_digital_cells, the reset handler loops over the cells from ix = 1 up to ncelle. A reply counts only when it is 6 bytes with a non-zero first byte, or 7 bytes with a non-zero seventh byte. Any other reply sleeps 1 s and asks the same address again. The loop's only exit is ix passing ncelle, so a single silent cell keeps the UI thread, the button text and the rest of the screen stuck. I'll count the failed polls in a tries counter, incremented only on the non-answer branch, and stop the loop once it reaches 30. That matches the length of the power-up wait, and the existing code after the loop, which restores the button text and colour and calls refresh_cells_data, then runs as normal. I'm making the budget cover the whole reset rather than each cell, so the total wait has a known bound.

The test needs a cell that really answers with address 0. Using scrivi_indirizzo I set cell 2 to address 0 and then tap reset. It should check that the tap returns in roughly 55–75 s, that the button reads "cells power off/on" again, and that cell 2's real_adr label shows "0". A timer puts the cell back after 90 s so a hung screen cannot wedge the rig, and a finally block restores address 2.